Parts of the map code are harder to read than they need to be. A local variable in the map loading routine uses the member-field prefix, so it reads like class state, and its line is mis-indented. Elsewhere there are redundant conversions and casts, and a white vertex colour is spelled out channel by channel. I'd like this tidied so the code reads plainly. Behaviour must not change at all: saved map files must stay byte-for-byte identical, and textures, polygon colours and scenery sizes must come out exactly as they do now.

After reading the file, LoadMap builds a texture path from a local named m_dir. It takes Application.StartupPath, cuts it at the last directory separator to get the parent folder, and appends "/Textures/" plus m_options.textureName. The m_ prefix is what this class uses for fields such as m_texture and m_options, so a reader could think the loader stores a directory on the object. I'll rename it parentDir, which says what the value is after the Substring, and fix its indentation. Nothing else reads it, so the rename stays inside the method.

The other changes are equivalences, and I need to be sure each is exact. Color.FromArgb(255, 255, 255, 255).ToArgb() and Color.White.ToArgb() both give opaque white, so the three m_currentPoly vertices get the same colour. In SaveMap, Convert.ToInt32(11) only turns an int literal into an int. file.Write(11) still picks the BinaryWriter int overload, so the leading header value is written as the same four bytes and LoadMap reads it back the same way. Here I need to avoid a literal that would pick a byte, short or long overload. In the scenery loop, the (float) casts on m_scenery[i].size.Width and Height do nothing. If those fields are float they already are float. If they are integers, multiplying by the float scaling.X or scaling.Y still promotes the result to float. Either way size.Width and size.Height get the same values.

No other file needs to change, because no public member or file format moves. A round-trip test can pin this down: save a map with SaveMap, compare the bytes to a file saved before the cleanup, and check that LoadMap still reads it. A small check that the initial m_currentPoly colours equal Color.White.ToArgb() would also help. A check of the texture path for a known textureName would confirm the parent-folder logic still resolves the same Textures folder.